The anomaly-detection join is very hard to maintain because its names say nothing about what they check. Stages are called things like AppendJoinedRowsA, CollectFifthJoin or AddMatchedRecordsSecond. The cached delegates have names borrowed from unrelated domains, such as joinAccountWithShipment and toLedgerFromTier. Some names are plainly wrong: the field called rapssLineParser parses the leg file, and HasOpenEndSequence matches stays that exit after the period, not open ones. I want every stage, predicate, key, pair and projection named after the anomaly it detects. Behaviour and output order must stay exactly the same.

Today ExecuteStages calls two dozen stage methods in a fixed order, and a comment warns that later stages depend on fields built by earlier ones. Each stage caches static delegates on first use and then does one of two things. It may inner-join rpssRecords with stayReferences, filter the pairs and project SejourRecords. Or it may filter rpssRecords directly and project. Nothing is broken at run time. The problem is that a reader cannot tell which anomaly a stage reports without opening its helpers. JoinPrimaryWithSecondary is really the IPP check. JoinFallbackRecords is the birth-date check. AppendPrimaryRecords and AppendSecondaryRecords report exits, and sequence ends, that fall after the period.

Some names are actively misleading, and that worries me most. The predicate HasOpenEndSequence carries a comment saying a record with the default end date is treated as open, not as ending after the period. So the name states the opposite of what the predicate matches. HasOpenEndSubSequence tests stay.EndDate, which its comment calls the sub-sequence end date, but the stage reports a sequence-end anomaly. In the file readers, the static field rapssLineParser holds the leg-line parser, parseRow holds the TRA parser and parseOrderLine holds the RAPSS parser. The name rapssLineParser should end up on the field that actually parses RAPSS lines.

I'm doing a pure rename, not a reshaping into data-driven stage descriptors. The near-identical structure of the join stages suggests that reshaping, but it would touch the delegate caching, the inner-join semantics and the ordering all at once. The tests drive individual stages by name, so a rename keeps that harness meaningful. Each stage becomes Append<Anomaly>Anomalies. Its delegates follow one pattern: <check>CheckStayKey, <check>CheckReferenceKey, <check>CheckPair, <check>CheckFilter and <anomaly>Anomaly. The helpers get matching names, for example GetIppCheckStayKey, PairForIppCheck, IppDiffers, CreateIppAnomaly, ExitsAfterPeriod and CreateExitAfterPeriodAnomaly.

Order is the main edge case. I map each old call to its new name in place, so the sequence in ExecuteStages is unchanged. The two after-period stages still share key fields and differ only in event code, so their doc comments must cross-reference the new names. Bodies stay as they are: the same Quantity and LineCount keys, the same OfType filtering that silently drops malformed lines, and the same inner-join behaviour. The one subtle step is the parser fields. The name rapssLineParser moves from the LegLine-typed field to the ReportRecord-typed one, and legLineParser takes over the old one. I'll do that swap carefully so neither reader ends up assigned to the wrong delegate type. Some existing comments, such as the one in the birth-date stage about entry codes and entry mode, probably need a separate look, but I'm not changing logic here.

Beyond this file, the static delegate declarations in the companion partial need the same renames. The helper methods in the other partial need renaming too, along with their comments. In the test class, the Breaks data names stages by string, probably resolved by reflection. A missed name there fails at run time rather than at compile time, so every entry has to move to its new stage name. AppendJoinedRowsA becomes AppendSexAnomalies, CollectFifthJoin becomes AppendFirstSubSequenceStartAnomalies and AppendPrimaryRecords becomes AppendExitAfterPeriodAnomalies. Any other reflection lookups in the project still need checking.

The tests should pin down that each renamed stage, invoked by its new name, still produces its anomaly when the matching field is broken. A clean record should still produce nothing. The full run should keep the same output records in the same order, which shows that ExecuteStages and every delegate were renamed without being rewired.